The test host that stands in for the Java app ignores the app's sync command. Tapping Sync on the sync screen never finishes, because nothing sends the unsent collections, marks them sent or reports completion. Tests therefore call SetSessionsSent directly instead of using the screen. Signing in also crashes for an employee whose seed data has no languageId. The host should answer a sync the way the real host app does, and it should tolerate employees without a language, so tests can drive these flows end to end.

Today the host's broadcast handler answers a "command" intent only when the action is signIn. There it reads the pin and viewModelId and calls SignIn. Any other command, including one whose action is "sync", is printed and then dropped. The app waits for the synchronizer's COMPLETE broadcast, which never arrives, so the sync screen can't reach its finished state. I'll add a branch beside the signIn one: when the action is "sync", it does what the host synchronizer does. It asks the bridge for the unsent session XML with an install id, the library version and a host name. It logs how many sessions there are and how many bytes, calls SetSessionsSent, and broadcasts "com.mitato.mobile.net.Synchronizer.COMPLETE". Nothing really goes out over a network. Counting occurrences of "<session " is enough for the log line. Marking the sessions sent is the part the app depends on.

The sync test can then leave the screen, tap SyncButton and wait for SyncTextView to read "All collections sent". After that it calls RemoveSyncedSessions and checks that HasUnsentSessions is false. That test pins down the whole round trip.

SignIn reads languageId with GetProperty, which throws when the property is missing. The sign-in test now signs in as Sam with pin 3456, and Sam's seed record probably has no languageId. So I'll use TryGetProperty and fall back to 0. The class summary also needs to say that the host answers a sync as well as a sign-in.